The HOI parameter metadata for GetStructs declares the "types" out parameter as an int array. The element type the rest of the protocol uses for member types is probably byte. Callers and marshalling that rely on these attributes then see the wrong type. The declared type should match what GetStructs actually returns.

Right now GetStructs in the SysCon transport layer has HoiParameterType attributes for slots 0 to 4. Slot 3, "types", says typeof(int[]). The other out slots declare string[] for structureNames and names, and uint[] for numberOfMembers. Whatever reads these attributes probably builds or decodes the Status response from them. A declared int[] would mean four bytes per element, or an int array handed to a caller that expects bytes. My guess is that the member type codes are byte values, so the attribute is probably the part that is wrong.

The fix I want is to declare byte[] in slot 3 and leave the index, name and Direction.Out as they are. Before doing that I need to check the out parameter in the method signature and in every override, since the method is virtual. If any of them still uses int[], the attribute and the signature disagree again, so those should change to byte[] as well. A test should call GetStructs through the HOI path and check that "types" comes back as byte[] with one entry per member.